Platform2DPath exposes a TotalCost that callers could read as a meaningful path cost. It is not consistent: a direct walk reports only horizontal distance, while searched routes report the search's route cost. The path object should no longer carry or advertise this figure.

Right now Platform2DPath takes a totalCost in its constructor and stores it in a TotalCost property. The planner feeds it in two ways. The immediate walk-only case passes Mathf.Abs of the resolved target's x minus the start's x. The searched case passes route.Cost, and it does so even for a BestReachablePrefix partial route. Those two values mean different things, so anything that reads TotalCost gets numbers from different scales depending on how the path was built. I could try to make the two agree, but nothing here needs the value. The path already gives commands, a completion kind, endpoints and a graph revision. Dropping the property is simpler and more honest than making up a common unit.

Removing the constructor parameter breaks every caller, which helps me find them. BuildResult loses its cost argument, and both the immediate call and the searched call must drop the value they pass. I still need to search the project for any other reads of TotalCost, such as debug overlays or tests, before I remove it. A test should check that paths built from both the direct-walk case and the searched case keep their commands, completion kind and end position unchanged.